The Tank 1 level alarm limits in the demo configuration sit far above the level the tank normally shows, so the high and high-high alarm colouring never appears during normal operation. The limits should fit the tank's real range, and the tests should agree.

The load-options test in ConfigureTests saves the configuration, adds an unsaved tag, loads the options back, and asserts that "Tanks.Tank 1.Level" has a HighAlarmLimit of 80.0. The controls test also drives the level to 85 and then 95 to get DarkRed and then Red, while normal readings are around 8.000 Ft. Limits that high probably never trip with realistic values. So the alarm limits in the saved demo options are being lowered, and the high limit becomes 12.0.

Once the data changes, the 80.0 expectation here is stale. The fix is to assert the new value, not to drop the check. The test still has to show that loading options brings back the saved HighAlarmLimit and throws away the unsaved "Job41 Unsaved" tag. The controls test moves to 13 and 14, which fits a high limit of 12 with a high-high limit somewhere between 13 and 14. I still need to confirm that high-high value in the configuration.